In BumperCat's AI logic, every check of how many bumper cats remain in the match compares against a literal wrapped in needless parentheses, written as "(1)". This clutters the code and suggests the value is a computed expression. The checks should read as plain comparisons against 1, with the idle and targeting behaviour exactly as it is today.

BumperCat calls GameManager.instance.GetRemainingInMatchBumperCatCount() in four places. One check sets isIdle when the count is <= (1), after the target has probably fallen. Another calls FindNewTarget only when the count is > (1). A third clears isIdle once CheckDestinationReached succeeds and the count is > (1). The last assigns target from GetTargetForEnemyBumperCat(this) when not idle and the count is > (1). The parentheses around the literal do nothing. They make a reader wonder whether a constant or an expression used to be there. The same kind of tidy-up is going on in ShopManager, with a "(0)" in two ternaries and a redundant brace block, so this is part of a wider cleanup pass.

I am only dropping the parentheses and leaving the operators as they are: <= stays <=, > stays >, and the threshold stays 1. I could swap in a named constant, but with four uses in one class and the meaning already clear from the comments, a bare 1 is fine. Nothing else needs to change. There is no behaviour to test beyond checking that the build is clean and that the enemy AI still goes idle once one cat remains.